The guild donation handler and the minimum create-guild level still refer to identifiers from the old naming: SpecialProtoItemId.GuildFund for the guild fund item and Limits.CreateGuild for the create-guild limit. Other guild code is moving to the new protocol naming. This file should follow it, with donations still granting guild coins and the create-guild level unchanged.

Today the donation handler credits the guild fund through BagModel.Instance.ChangeItemAmount with ItemType.Misc and (int)SpecialProtoItemId.GuildFund. The diamond path grants data.DiamondReward and the gold path grants data.GoldReward. The create-guild level property returns the Key of LimitManager.GetLimitDataByValue((int)PlayerLimitKind.FE, Limits.CreateGuild). Related code is switching to uppercase protocol names. The red packet check now uses Limits.SEND_GUILD_RED_PACKET_LMT, and the store uses Stores.GUILD_STORE. Once the old names go, this file will probably stop compiling, so it needs the same renames.

I replace the item id with (int)Items.GUILD_COIN and the limit key with Limits.CREATE_GUILD_LMT. The amounts, the gold deduction, the contribution values and the PlayerLimitKind.FE argument all stay as they are. I still need to check that Items.GUILD_COIN has the same numeric id as the old guild fund constant. I also need to check that CREATE_GUILD_LMT names the same limit entry, because otherwise players would be credited the wrong item or see a wrong level. A test should cover both donation paths and assert that the guild coin balance rises by the configured reward. It should also confirm that the create-guild level matches the configured limit key.